GaugeDefinition loads and parses table_gaugedensity.mdat itself, separately from the machine database tables. The same gauge table is then read and held twice in one process. The gauge lookup should share the one process-wide cached gauge table that the machine attributes already use.

Right now GaugeDefinition builds its path from the database directory, checks that the file exists, and then loads it itself with YElement.Load and a fresh JsonTableGaugeDensity. The machine table class already keeps a static cache4TableGaugeDensity and fills it when it reads the tables. So the gauge lookup and the machine attributes end up with two separate parses of the same file. I don't want GaugeDefinition to call Read for the whole table set, because it needs nothing but the gauge table. Instead I'll add a narrow internal accessor. It fills cache4TableGaugeDensity on first use, if that is still null, and hands back the cached instance otherwise.

There are edge cases. The caller keeps its File.Exists check, so with no database it still returns no gauges. The accessor ignores the directory once the cache is filled, and it shares whatever instance Read cached. That instance probably comes from the same directory, but this still needs a look. The accessor doesn't lock, just like the existing cache pattern. A test should check that calls to Read and to the accessor give back the same instance, and that GaugeDefinition's lookups don't change.